The emulator-backed comm test still waits on port 3010 through Mono's GetActiveTcpListeners. That call also reports the port while a previous run's connection sits in TIME_WAIT, so the wait can end before the emulator really listens. The test should wait for a true listener, as the tool-job tests already do.

ToolJobsTests keeps a private Shared Listening(port) that reads /proc/net/tcp. It looks for a line with local address 0100007F:port in hex, remote 00000000:0000 and state 0A (LISTEN). CommTests has its own private PortOpen. PortOpen asks IPGlobalProperties.GetActiveTcpListeners for the loopback endpoint, and on Mono that also lists a port whose earlier connection is still in TIME_WAIT. So the loop waiting for 3010 can stop at once, before the emulator listens.

I'd rather not copy the /proc check a second time. I'll move Listening into the shared TestProgram module as a Public Function, drop it from ToolJobsTests, and have CommTests call it in place of PortOpen, which I then delete. Existing callers in ToolJobsTests probably resolve to the module function unchanged, though that still needs a check. The check is Linux-only and IPv4 loopback-only, which fits these tests. What must hold is that the wait for 3010 ends only when the emulator really listens, even right after a previous run.